The page bridge and other code have no single way to reach the chat window, the program's main window while someone is signed in. All of them should reach the one chat window that already exists. The balloon-tip check should also answer whether the tray icon is missing.

Right now this class keeps no handle on the chat window. The bridge's main-form reference needs one, while the UI-thread window list and the new-mail notice read cDialogNotifier.ofrmChat directly, and cDialogNotifier.ofrmChat is the one place the live window sits. I add a read-only static property, frmChatMain, that returns cDialogNotifier.ofrmChat. I don't add a settable field here, because a second copy could drift from the real window once it is hidden, recreated or cleared at sign-out. The property returns null while nobody is signed in, so callers must handle null.

IsShowBallonTip currently returns true when oNotifyIconShellTray exists and is visible. I change it to return true only when the icon is null, meaning a balloon can't be carried. The Visible check goes away, so a hidden icon that still exists now counts as able to carry a tip. Every call site reads the result the other way round now, so each one still needs a look. Tests should pin down both the null and non-null icon cases.